The TileReplacer's counting, mapping-validation and replacement routines do all their work but report nothing to the Console. The loops over counts are empty, so anyone running these tools from the editor gets no feedback. Each routine should log its results, and a mismatch between the reference and replacement tile lists should show up as a warning.

Right now the counting method in TileReplacer builds tileCounts and totalTiles, then loops over the pairs with an empty body, so the numbers are lost. The mapping validation computes refCount, replCount and validMappings and reports none of them. The replacement method looks up each replacementTile from tileMapping, and the comment calls that lookup safe because every key in replacementCounts was found in tileMapping in the same call, but the method never reports the result either. The fix is simply to log inside those loops and after them. Each line gets a "TileReplacer:" prefix, the same style the sibling replacers and HealthSystem use.

A reference/replacement length mismatch is not fatal, since the extra entries are just ignored, so it gets Debug.LogWarning and not an error. The other outputs are plain Debug.Log. Logging is hard to unit-test. A check would mostly confirm that the expected messages appear through LogAssert, and that the warning fires only when refCount differs from replCount.